The separate single-maintenance interval type and the extra "in progress" and "closed without follow" states are being dropped, which puts ManuellDateMove and OneTimeMaintain back on 23 and 24. The cycle-start guard must still work: on-demand (Bedarf) assignments must never start a cycle.

Right now the guard in WIModule returns early when the INTERVALL is 0 or when ITYPE_ID is High_Cleaning or SingleMT. Once SingleMT leaves the MTIntervalTypes enum this stops compiling. The real intent is to keep non-cyclic assignments out of the start path. The comment above the guard still mentions SingleMT and a type 0, so it reads loosely. I swap the SingleMT check for MTIntervalTypes.Bedarf, since on-demand maintenance has no cycle to start. I don't just delete the check, because a Bedarf row carrying a nonzero INTERVALL would then get through the iCircle = 0 test and start a cycle it shouldn't have.

Other code changes along with this. The tree view model goes back to MTStates.Opened for starting and enabling, and the Excel filter uses MTStates.Closed. Stored rows that hold ITYPE_ID 23 or 24 under the old numbering probably need checking, because their meaning shifts. A test should check three cases. A Bedarf assignment with a nonzero interval returns early. High_Cleaning returns early too. A normal cyclic type with an interval still reaches the start logic.